Purchase-order documents need a description column for each line, with text such as "300g sirloin" placed beside the product name. The cached product list only carries the ID and name, so a product's description can't be looked up. Each product should expose its description alongside its name.

Today the Products property fills its cache lazily with a single query. That query selects ProductID and Name from SdlProducts, ordered by ProductID, and maps each row into an SdlProduct that holds only those two fields. The new purchase-order bookmark filling needs a description per product, taken from the same cache, as it already does for names. The simplest route is to widen the existing query and add a Description property to SdlProduct. A second per-product query would go against the existing cache approach and hit the database once per line.

Description is read with Utils.SQLObjectGetString in the same way as Name. A NULL description is probably handled just as a NULL name is, but that is worth checking in Utils. Helper lookups by product ID, which return "" for an unknown ID, belong next to the active-venue accessors. A test should insert products that have descriptions and check that the details table shows the name and the description for each product.